Clearing fixed discounts on an applied flyer discount throws KeyNotFoundException whenever one of the kept order entries has no stored discount sum. The call should silently drop such entries instead, matching how the payment discount variant already behaves, so keeping entries never crashes.

ClearFixedDiscountsExceptOfEntries builds a new AppliedFlyerDiscountItem by mapping each given order entry to a pair of its Id and this.discountSums[orderEntry.Id]. The dictionary indexer throws for any entry id that has no stored sum, and the doc comment even records this as a known difference from the payment variant, which filters. Callers probably pass a wider set of entries than the flyer discount actually touched, so the exception is an inconsistency rather than a useful guard.

The simplest fix is to filter the entries with discountSums.ContainsKey before projecting, keeping the existing indexer lookup and pairing intact. TryGetValue would avoid the double lookup, but a filter-then-select keeps the expression readable and follows the filtering approach the comment attributes to the payment variant. The comment needs rewriting to say missing entries are dropped. A test should pass a mix of entries with and without stored sums and check that only the known ones appear in the result, with their sums unchanged, and no exception.